Three connection faults need fixing and pinning down with tests.

First, pressing connect again while a link is open replaces the TCP client or serial port. An open serial port is then left behind, and disconnecting does not close it.

Second, reading everything from a router and then disconnecting, without writing anything, should just return the module to data mode. It should not reboot it.

Third, when the remote side hangs up in the middle of an AT exchange, the tool can hang. It should end promptly and report the command as failed.

Today `ConnectionProcessor.Connect` builds a new `TcpClient` or `SerialPort` on every call, even when `_connectionSet` is already true. The stored network stream then belongs to an object that is no longer `ActiveClient`. On the serial side, the open port is dropped from `_activePort`, so a later `Disconnect` acts on a fresh port that was never opened, and the original stays open. In the read loop, a zero-byte `NetStream.Read` is ignored and every other exception is swallowed by the catch-all. A closed socket therefore probably just spins. On device connect, `currentMode` is read but `nextMode` is not seeded from it. Disconnecting after a read-only session probably sees a mode change and reboots the module.

The fixes are to create the client or port only when no link is set, and to close the client when the connect attempt fails. Zero-byte reads should become an `IOException`, and the catch-all should rethrow instead of looping. `nextMode` should start equal to `currentMode`, the same way `nextOffset` already does. I also need to check that the `WaitTO` unit is consistent between the ATD bound and the read timeouts. The backup-route read should advance progress.

The tests should pin several things down:
- Ethernet: connecting twice still returns true, and `ActiveClient.Connected` holds.
- Serial: I capture `ActivePort` after the first connect, connect again, disconnect, and then that captured port must be closed. This is the real leak check.
- Full read: after `deviceDisconnect`, the last command the module received is "ato", so it went back to data mode without a reboot.
- Hang-up: I run `opts_Mode_get` on a background thread against a peer that probably closes without answering, with `Repeats` set to 0. The thread must finish within ten seconds, so a regression fails the test instead of blocking the suite. The recorded error message must be "Command failed". I still need to confirm which outer layer turns the thrown error into that message.